Renaming a template from the Luminar 5 templates panel needs to change the name stored in the template's preset file, since the templates deserializer reads a template's name back from that file. Nothing in the L5 container can perform that rename today. Without it, the new name does not persist.

A template's name lives in the "name" field of its preset file, and the deserializer reads it back from there. So a rename has to rewrite that file. I'm adding a PresetsHandler behind the IPresetsHandler interface from Common.ImageProcessing.Base. It takes PresetSettings plus the new name, parses the file as a JObject, sets "name", and writes it back through IFileSystem. It returns false when the path is empty, when the file is missing, or when reading or writing throws; in the throw case it logs a warning and leaves the file as it was. For callers such as the context-menu view model, which now takes INewTemplateModel, to receive it by injection, L5InjectionModel has to register IPresetsHandler as a singleton next to the other template services. I'm also adding the Common.ImageProcessing.Base using for that.

I'm registering it as a singleton because the handler holds no state beyond the file system abstraction. Tests should cover several cases: a null PresetSettings returns false; a missing file returns false and writes nothing; malformed JSON returns false and leaves the file unchanged. A successful rename should change only "name" and keep every other field.